In the slow-link HTTP transport tests, the upload helper returns both the local file path and the hash. Callers only ever use the hash and throw the path away with a discard. Simplify the helper so it returns just what callers need. That makes the test code cleaner and easier to read, with no change in behaviour.

Right now UploadAsync in SlowLinkHttpTransportTests writes the file with WriteFile, computes the SHA-256 with ComputeSha256HexAsync, and asserts that _transport.UploadAsync succeeds. It then returns a tuple of the path and the hash. Download_WholeAndResumedFromPartFile deconstructs that tuple as (_, hash), so the path slot is dead weight. The path is still used inside the helper for hashing and uploading. Nothing I can see reads it afterwards, because the stored content is checked through Stored(rel) and not through the source path.

I'll change the return type to a plain string holding the hash. Each tuple deconstruction then becomes a simple string assignment. Every other caller of UploadAsync in this class also needs checking: any that deconstructs the tuple will stop compiling, and any that ignores the result is unaffected. If some caller did need the path, it can rebuild it from rel, but I don't expect that. This is test-only cleanup, so the existing tests pinning upload and download behaviour should simply keep passing.